When a server answers an error status with a body that isn't a JSON object, the REST client crashes while reading it. A 502 page of HTML, plain text, or a JSON array all cause this. The caller gets a JSON parsing exception instead of a RestMessageException, which loses the status code and the server's text. Such bodies should produce a RestMessageException whose message is the raw body. File uploads also set a wrong content type on the file part, which should be fixed.

GetServerError deserializes any non-empty error body straight into a JObject. Plain text and HTML make JsonConvert throw, and that exception escapes before a RestMessageException can be built. The documented fallback of "whole body becomes the message" already exists for an object with no message at MsgJsonPath. So I'll treat a body that fails to parse as an object the same way: catch JsonException around the deserialization, leave content null, and use null-conditional SelectToken calls so both serverMessage and serverMessageName come out empty. A JSON array probably fails the JObject conversion with a JsonException subclass as well, so it falls into the same path. I prefer this to sniffing Content-Type or checking for a leading brace, because a wrong header or leading whitespace would break those checks. I catch only JsonException, not every exception, so unrelated failures still surface. I'll update the summary comment to match. A test should hit an endpoint replying 502 with an HTML body and assert that the RestMessageException carries that exact body as Message and BadGateway as StatusCode. The existing JSON 400 case should stay green.

Separately, the upload method passes "multipart/form-data" as the file part's content type, which mislabels the file itself. I'll drop that argument and let RestSharp choose the part type. The request as a whole still goes out as multipart/form-data.